Every form-event test class in the test project declares its own copies of the same small helpers: one that finds a control on a form by name, private ones included, and one that clicks a toolbar button and collects the dialog messages it raises. Some classes also repeat a competence-setup helper and a SQL helper. The copies drift and make each new test class longer. We want these helpers defined once and shared. Clicking a button on the main toolbar should need only the button's name. Other toolbars should still be reachable by name.

In this item-events test class there are two private shared helpers. `C(Of T)` runs `f.Controls.Find(nome, True)(0)` and casts the result. `Clicar(f, barra, botao)` finds the ToolStrip named `barra` and calls `PerformClick` on its item `botao`. It does this inside `Dialogos.Capturar`, so it returns the list of messages that the click produced. The cargos/autônomo, rescisão/estágio and dependente/consulta test classes carry the same two functions almost word for word. Some of them also carry a `Contexto` that calls `Utils.AlimentaShared(empresa, 1, ano, mes, "BW", False, 99)` and an `Executa` that runs Dapper against `(New Connection).banco`. The duplication is the whole problem. Nothing here is broken.

Nearly every `Clicar` call passes `"botoesToolStrip"` as the toolbar. In this file the only exceptions are the calculation-base toolbar (`baseCalculoToolStrip`) and the sub-element toolbar (`SubElementoToolStrip`). So I want the shared `Clicar` to take the button name first and the toolbar name as an optional last argument, probably defaulting to `botoesToolStrip`. That turns the common case into `Clicar(f, "salvarButton")` and keeps `Clicar(f, "novoBaseButton", "baseCalculoToolStrip")` possible. I considered keeping the old three-argument order so the call sites stay untouched. But an optional parameter must come last, and the default saves noise in dozens of lines. The argument order has to flip at every call site, and I need to be careful with the non-default toolbars.

These tests are VB classes that use the helpers unqualified. The natural home is a shared module in the test project, so `C(...)` and `Clicar(...)` still resolve without a prefix. That module still needs to be written or checked. If it lives in another namespace, the test files need an import. `C(Of T)` keeps its current behaviour: it indexes `(0)` on the find result, so a wrong name still throws instead of returning Nothing. That is fine for tests. Dropping the per-class copies also leaves some imports unused in the other files, such as `System.Data.SqlClient` in one and `System.Reflection` in another. They should go too. I need to check that nothing else in those files still uses them.

In this file, `NovoVencimento` stays local. It clicks a menu item through the form's `NovoVencimentoToolStripMenuItem` field, not a toolbar item, so the shared `Clicar` doesn't fit it. The direct `Dialogos.Capturar` around `f.cancelarRelatorioButton.Owner.Items("imprimirRelatorioButton")` also stays as is, since it goes through the button's owner. Class-specific helpers such as `Digitar`, `Escolher` and `Funcionario` remain in their classes. The shared `Contexto` and `Executa` must keep the exact signatures the remaining callers use, including `Executa`'s optional parameters object.

One edge case matters. Where a class still uses `Executa` or `Contexto` after losing its local copy, the shared version must behave identically. The connection string and the `AlimentaShared` arguments must not change. If some class had a variant with different arguments, merging it would quietly change its setup. I should compare them before deleting, and probably keep any divergent one local. Also, two modules exposing the same member name would make the calls ambiguous, so every duplicate has to go.

No production code changes, so the existing tests are the check. They should still produce the same assertions unchanged: "Registro salvo com sucesso!", "Campo Descrição Obrigatório!", "Código já cadastrado!", and the empty lists from the base and sub-element saves. The calls that still name a toolbar, `baseCalculoToolStrip` and `SubElementoToolStrip`, also check that a non-default toolbar is honoured and not silently replaced by `botoesToolStrip`.